The employee editor in the GUI cannot bind directly to an employee record. When code changes a field on the employee object, such as a name part, the display name, the badge or the temporary badge, nothing tells the screen, so the view shows stale values until it is rebuilt. The editor should reflect every change immediately. Alongside this, a temporary badge has to say which employee it belongs to, so the editor can reject a badge or user name that another employee already holds. Existing service serialization and database behaviour must keep working.

Today WcfEmployee is a plain data contract. Every data member is an auto-property: Id, Deactivated, the name parts, DisplayName, CustomerId, UserName, HomeLocationId, ShiftId, ImageUpdated, Email, CellPhone, Carrier, Language, Badge and TemporaryBadge. LastName, FirstName, MiddleInitial and Title start as string.Empty through property initializers. The class implements ILoggable and IScreenObject but raises no change events. That is fine for moving data over WCF. It breaks as soon as the new editor binds to the object and other code sets values on it, for example rebuilding DisplayName from the name parts or assigning a temporary badge. The bindings never hear about it.

One option is a separate editor view model that mirrors each field and copies values back on save. That duplicates about eighteen properties and creates a second copy that can drift from the real one. I prefer to make the contract itself observable by deriving from NotifyPropertyChangedBase in Common, which needs a using Common directive. Each property gets an m-prefixed backing field, and its setter assigns the field and calls OnPropertyChanged(nameof(...)). The string.Empty defaults move from the property initializers onto the backing fields, so a newly constructed employee starts out the same as before. The attributes on each property stay exactly as they are, with the same order and placement: ExcludeFromUpdateTest, IsDbNullable, IsDbForeignKey and DataMember. The update tests and the database layer read these attributes, so they must not move.

The setters raise the event on every assignment, including when the value does not change. That keeps the code simple. Extra events are harmless for bindings, and I would rather not add equality checks per type, such as nullable DateTime or the temporary badge reference, without a reason. Serialization is the real risk. The class is marked both [Serializable] and [DataContract], and it now inherits from NotifyPropertyChangedBase. I still need to check that the base class can be serialized this way: it should be marked serializable or as a data contract, and its PropertyChanged event should not be captured as data. Otherwise the first service call could fail at runtime. The data contract serializer skips constructors, so field initializers do not run on deserialization. That matches the old behaviour of the auto-property initializers, so nothing changes there.

Further down the file there is a contract with an EndTime member, probably the temporary badge. It needs an int EmployeeId data member. The editor's uniqueness check works against the Badges table, which is keyed by EmployeeId. To tell a badge the current employee already holds apart from one another employee holds, the temporary badge has to carry its owner. The database code that fills and saves temporary badges probably needs to set this field, and I still need to check that code.

Other parts of the feature land elsewhere. A validator checks badge and user name uniqueness against the Badges and Employees tables. There is a password-change overlay, and a helper trims times to whole seconds so that edited times compare equal to what the database stores. This file only has to make the employee and its temporary badge bindable and able to identify their owner.

For tests, I want one that sets each employee property and asserts PropertyChanged fires with the matching name. I also want a serialization round trip of an employee that carries a temporary badge, to show the data contract still works with the new base class. The existing update tests should still find the same excluded and nullable members. On the database side, the test should show that a badge is accepted for the employee who owns it and refused for anyone else, and that a user name held by another employee is refused.